In the payroll XML report, a date field that was never set, such as the exit date of an employee who is still employed, comes out as a nonsense date instead of being empty. Unset dates should appear as empty elements, so report templates can tell "no date" apart from a real one.

Text turns every DateTime into yyyy-MM-dd with the invariant culture. It makes no check for DateTime.MinValue, and that is probably how the data layer hands back an unset date. So the report prints that minimum date where it means "none". Austritt on an employee still in the company is the obvious case, and a consumer of the XML cannot tell it from a real date. I handle it in Text rather than in each accessor, because every value that Write emits goes through it. That keeps one rule for all date fields. I also update the doc comment on Write to say that an unset date gives an empty element. I check for DateTime.MinValue exactly. Any other date, however early, still formats as before, and bools and other values are unchanged.

The same report run also gains an RVAbzug column under Sozialversicherung, so the Lohnabrechnung test should check both things. Employee P8 should show "25.00" for Sozialversicherung/RVAbzug and an empty Austritt, because that employee has no exit date. The element must still be written, only with empty text, so that templates keep a stable shape.